Three bugs in the cafe singleton. Hold-to-fast-forward timing drifts with frame rate. Characters with a negative tracked relationship value can pick the wrong sequence or fail instead of behaving as uninterested. Stopped music instances stay allocated in FMOD. Timing should be frame-rate correct, negative relationships should show disinterest, and music should clean up properly.

The hold timer adds Time.fixedDeltaTime each time it runs. That only matches real time when the code runs in FixedUpdate. If it runs per frame, as it appears to, the hold duration fed to Cursor.ChangeTimer depends on frame rate. Switching to Time.deltaTime makes it count real frame time. The blur helper's coroutines have the same fixedDeltaTime mistake, and there unscaledDeltaTime suits them, probably because they should keep going when timeScale is changed. In the relationship lookup, a negative trackedRelationshipValue passes the `< relationshipSequences.Count` check and would index the list with a negative number. I'll guard it first, queue uninterestedSequence and return early.

When the music changes, the instance is stopped with ALLOWFADEOUT but never released, so instances build up. Calling release right after stop is fine, because FMOD frees the instance once playback ends and the fade still finishes. A test should check that the hold threshold is reached at the same wall-clock time whatever the frame rate. It should also check that a value of -1 queues the uninterested sequence without throwing.